The material structure report object types its fields differently from the data it receives. Quantities are integers or a nullable decimal, so fractional scrap, waste and totals cannot be held. Dates are DateTime where the report carries them as text. The report should hold the quantities and dates exactly as the data gives them.

MaterialStructureReport mixes its quantity types. RequiredQty is a nullable decimal, while ScrapQty, TotalQty and WasteQty are int. Bill-of-material quantities are usually fractional, so int is probably wrong for scrap, waste and totals. The nullable RequiredQty also forces null handling that the related objects no longer need. ResultNotDischargeView and the other discharge and material objects are moving to plain decimal for RequiredQty, ScrapQty and WasteQty. I align this class with them so all four quantities are non-nullable decimal.

StartDate and EndDate go from DateTime to string. This matches the sibling material objects, which already keep StartDate as a string. It also probably matches how the report's query hands the dates back.

This will break whatever maps or formats the report, and I still need to check that:
- the mapping configuration, and any code that reads these properties expecting DateTime or int;
- grid bindings and format strings.

A test should map a sample row with fractional scrap and waste values and confirm they come through without truncation. It should also confirm the date text passes through unchanged.